The leaderboard tests reach into PopupScore and call its methods directly (Active, OnClickLogin, OnBack). A broken button wiring in the scene would still pass. They should drive the popup the way a player does, by clicking the scene's buttons, so the tests catch wiring faults.

Right now the Open helper calls popup.Active(), checks loginView is active, then calls popup.OnClickLogin(). The reuse test closes with popup.OnBack() and reopens with popup.Active(). None of that goes through the clickable objects, so it never checks that btScore opens the popup, that the login view reacts to a click, or that btClose closes it. Other test files are moving to GameScene.Click for the same reason, so I'm following that pattern.

I'll have the helper click "btScore" and then "PopupScore/loginView". Clicking the login view only works if it is showing, so I can drop the explicit activeSelf assertion. In the reuse test I'll click "PopupScore/btClose" and then "btScore" again. The tests still need to pin down that the second read shows "1 Ann 9" and reuses a single child in listScore. I still need to confirm that these paths resolve in the scene and that the loginView object itself receives the click.